When I tap one tower and then tap a different one without closing the range circle first, the earlier tower stays marked as selected. Both end up highlighted this way. Only the tower I tapped last should carry the selection marker, so that exactly one tower appears selected at any time.

When a tower slot is tapped, the code scales `_rangeCircle` to the tower's attack range and gets the tower's `BaseFsm`. It calls `ChangeLayer(9)` to mark that tower as selected and then stores it in `_selectedTower`. The comment says `DeActiveRangeCircle` puts the tower back on layer 8. So when a second tower is selected directly, the first one is never reset. It stays on layer 9, and several towers can be marked as selected at once.

The fix is to reset the old selection in the select path, before the new tower goes onto layer 9. If `_selectedTower` is not null, I call its `BaseFsm.ChangeLayer(8)` and then assign the new tower. I could call `DeActiveRangeCircle` here instead, but that probably also hides the circle I am about to show, so resetting only the layer is the narrower choice. Tapping the same tower twice still works, because it goes to layer 8 and then straight back to 9. I still need to check whether `_selectedTower` can point to a destroyed tower. A test should select tower A, then tower B, and check that A is on layer 8 and B is on layer 9.